CRGameInit no longer matches the rest of the project. It still imports namespaces (PRGCommon, the Http Json namespace, Common, Rewards, Prefs) that the code no longer relies on. It registers the friend manager under an old class name, and it looks up and opens the error screen by an old logic type. The game start-up should compile and run against the current HarborMaster types again. The order of manager registration must not change, because tests reproduce that order.

Right now CRGameInit pulls in several Dralavia namespaces plus PRGCommon, and it refers to CFriendManager and CRGuiErrorScreen. Those names no longer fit the current types. The friend manager class is CFriendsManager. The error screen is driven by the logic type CErrorScreenLogic, and that is what CLogicManager's GetLogic and AddLogicExclusive need. I drop the unused usings and add HarborMaster, since that is where the renamed types probably live now. I keep the Dralavia.Http using. Other HarborMaster calls in this file are already fully qualified, and I leave them as they are. I rename the types in place and do not add aliases or wrappers. I also keep the registration key "FriendManager" the same, so anything that looks the manager up by that string keeps working.

The error handler's guard still returns early when an error-screen logic already exists. That check only works if the type it looks for is the same type it adds, so both calls have to change together. The new game-service test base registers managers in CRGameInit's order, including CFriendsManager under "FriendManager", so the two must stay in line. I still need to check whether any other file refers to the old names. A test should confirm that when the error path runs twice, only one CErrorScreenLogic is added.